Dialogs across the desktop app take their button labels and message-box captions from the shared common-text helper, but the entries are named and used inconsistently: some info messages are captioned with one entry and others with a different one. We want one clear set of common entries for OK, Cancel and the informational caption, used the same way everywhere, including the change-password dialog, so users see consistent wording.

The change-password dialog in UserModule labels its buttons through CommonText.GetCommonText with TextType.btn_Ok and TextType.btn_Cancel. It captions both message boxes with TextType.msg_Alter: the one that reports a failed change, and the one that asks the user to log in again before the process is killed. Elsewhere, for example in the scale module, informational boxes use TextType.Title instead. So the same kind of message gets different captions, and the entry names mix prefixes with plain words. The TextType entries are being renamed to plain Ok, Cancel and Note, and Note becomes the single caption for informational boxes. Every call site has to follow, otherwise the project probably stops compiling. I could keep the old names as aliases, but then two names would point at one text and the inconsistency would return, so I am updating the references directly.

In this file the changes are to the two button labels and the two captions. The result check and the Process.GetCurrentProcess().Kill() after a successful change stay the same. Other modules, including the new nutrition and special-price editors, need the same names. Any remaining uses of btn_Ok, btn_Cancel or msg_Alter still need a search. A test should check that the dialog's buttons show the translated OK and Cancel text, and that both message boxes carry the same caption the scale module now uses.